The delivery detail section ("배달 상세 매출") appears in two report methods in this printer class, and in both the loop uses single-letter locals: x for the delivery app entry, s for the header text and f for the generated format string. The header padding logic there is already hard to follow, so these names make it harder to review and maintain. I want clear names for these locals in both places. Printed output must stay exactly the same. This matches the naming cleanup going on in the other printer classes.

Both report methods print the delivery detail section the same way. They loop over salesCloseEx.DELIVERY_APP_INFO_LIST as x. For each entry they get the header text from getHeaderString_CloseDeliveryAppInfo(x.APP_COMPANY) into s. They then build a format string f whose amount column width is 24 minus the byte length of s under SerialPrinterBase.TEXT_ENCODING. Finally they format the header, APP_AMOUNT and APP_ORDER_COUNT into one left-aligned double-height line. The comments already explain the width calculation. The first section's comment gives 6 bytes for a width of 18. The second's gives 8 bytes for a width of 16. The comment also notes that a header longer than 24 bytes makes the width negative, which left-aligns the amount. The doubled braces survive the first Format as literal placeholders.

There is no bug here. The problem is readability. In code built on a format string that itself comes from a format string, a reader has to track which string is the header, which is the template and what x holds. Names like s and f give no help with that, and the comments end up doing work the names should do. The loop variable becomes appInfo, the header becomes header, and the built template becomes rowFormat. Each name says what the value is, and rowFormat marks it as the row template rather than the final text.

I am keeping this to a rename in both copies. The second string.Format still calls getHeaderString_CloseDeliveryAppInfo(appInfo.APP_COMPANY) again rather than reusing header. Passing header there would probably give the same text. I leave the call alone anyway so the change is only a rename and nobody has to judge whether the helper always returns the same value. I also do not merge the two near-identical blocks into a shared helper. That would change the structure of two methods for a cosmetic task, and the comments in each block are written for their own report.

The edge cases stay as they are because no expression changes. Width is still measured in bytes of TEXT_ENCODING, not in characters. The 24-byte budget, the "원" and "건" suffixes, the {2,8} count column and the "###,0" number formatting are all kept. A header over 24 bytes still gives a negative alignment, as the comment says. The comments refer to the header's byte length rather than to s by name, so they still read correctly after the rename.

Nothing outside the two loop bodies has to change, because these are locals in foreach blocks. The same cleanup runs through sibling printer classes in parallel. temp becomes iAmount in the settlement report and sof becomes shopTable in the floor lookup. Those are independent renames and do not touch this file. I only need to make sure every use inside each loop is updated, including all four arguments of the final Format, so the build stays clean.

A test should confirm that the printed text does not change. For a fixed DELIVERY_APP_INFO_LIST, the lines passed to T_DrawText should match character for character what the code produces today. The list should include a short header, such as the 6-byte example from the comment. It should include the 8-byte case from the second report, and one header over 24 bytes to cover the negative-width branch. Amounts with thousands separators and a zero order count help too.